The discount view models have misspelled private backing fields, such as `_avaliableDisocunt`, `_verticalScrollOffest` and `_availableDisocounts`. They make the code harder to read and search, and they are out of step with the public property names. Correct the spelling without changing any behaviour.

In DiscountViewModel, the properties AvailableDiscounts and VerticalScrollOffset are backed by fields named `_avaliableDisocunt` and `_verticalScrollOffest`. The getters return these fields and the setters assign them and then raise PropertyChanged, using nameof with the public property name. The public names are spelled correctly, so bindings never see the typos. The problem is only readability and grep-ability. The same misspelling, `_availableDisocounts`, appears in sibling view models such as RapidDiscountViewModel. There is also another DiscountViewModel variant that raises PropertyChanged with string literals.

I rename each field so it matches its property: `_availableDiscounts` and `_verticalScrollOffset`. The setter and notification logic stays exactly as it is. Because the fields are private, nothing outside each class needs updating, but I still grep for any leftover uses. No public API or XAML binding changes. Existing binding tests are enough; a test could check that setting each property raises PropertyChanged with its own name.